Restoring a player's weapons or armor from cloud data crashes when two of the saved slots hold the same item ID. Duplicate IDs should be accepted: the load should finish, the user's weapon and equipment lists should be set, and the weapon and armor displays should refresh instead of failing partway.

The weapon-loading routine parses flag1, flag2 and flag3 into item IDs and adds each one to the tmpText dictionary with Add, mapping the ID to its icon from storeWeaponScript.GetWeaponIcon. The armor routine does the same for two flags with storeArmorScript.GetArmorIcon. Add throws when the key already exists. So if two saved flags parse to the same number, the call fails before storeDataScript.UserWeaponList or UserEquipList is assigned and before CamMainScript.UpdateWeaponData or UpdateArmorData runs.

I'll keep Add for the first entry and switch the later ones to indexer assignment, which overwrites on a repeated key. The icon for a given ID is the same each time, so overwriting loses nothing. I could guard with ContainsKey, but the indexer does the same job in one line. int.Parse on a malformed flag can still throw, and that is a separate problem. A test should feed identical flags and check that the dictionary holds one entry and that the update calls run.